When moving a shared note into local notes, the shared note is deleted from the server even when its preview download fails or the local note is never created. The user sees an error popup, and then the note is also gone from the server. It is lost in both places. This happens both in the flow that moves several selected notes and in the single-note flow. The server deletion should happen only when the download succeeded and the local note was actually created. In every other case the shared note should stay on the server so the user can try again.

Both move flows call `serverRequest.GetRequestDownload` for the preview into `CommonPathDefine.strDownloadPath`. On `CommunicationStatus.SUCCESS` with `b` set, meaning the event processing finished, they go on with the local work. A non-success status shows `DrawPopupMsg` with a null error code. After that block, `GetRequestDeleteNote(noteList, out errorCode)` runs unconditionally. The delete fires no matter what the download returned or what `b` says. The comment there claims this point is reached only after the local note row was inserted, and the one above the download claims the flow goes on to delete the shared note after a failure. The first is wrong and the second describes the bug.

The cause is that the delete is not tied to the outcome of the steps before it. Once the download call returns, nothing stops the flow from reaching the server delete. I want to wrap the delete, the check of its result and its error popup in a guard on `status == SUCCESS && b`. `status` at that point still holds the download result, and `b` is true only when local processing finished. That ties the delete to exactly the condition the comment already assumes.

I could return early or `continue` inside the failure branches. In the multi-note loop, though, `continue` would skip any per-iteration work after the delete. A guard around the existing block keeps the structure and the final-note cleanup logic as they are, and it reads the same in both flows. Declaring `errorCode` inside the guarded block is fine because it is only used there. `DrawPopupMsg` for a failed delete moves inside with it. I also need to fix the top comment so it says the shared note is kept on the server after a failed download.

On edge cases, the download can succeed with `b` false. The note is now kept, but as far as I can tell no message is shown on that path. Whether the `if (b)` branch or its surroundings already tell the user anything still needs a look. Otherwise a silent no-op may confuse them.

I also need to check what `status` and `b` hold when the block around the download call is not entered. If that path skips the download, the guard depends on values set earlier: `b`'s initial value, or whatever `status` was last assigned. That could wrongly block or allow the delete.

In the loop, a failure on one note now keeps that note on the server. The folder cleanup and the completion message still only run when the note at `i == selectedNoteCount - 1` has a successful delete. If the last note fails, earlier downloads stay in the folder and no completion message appears, even though earlier notes moved. That matches the current behavior and I am not changing it here.

Tests should pin down four cases.
- A failed download does not call `GetRequestDeleteNote` and shows the popup with a null error code.
- A successful download with `b` false does not delete.
- A successful download with `b` true deletes, and on the last selected note empties the download folder and shows "노트 이동 완료".
- A failed delete shows the popup with the returned `errorCode`.

I would run each case in both the multi-note and single-note flows. For the loop, a case where a middle note fails should confirm that the other notes are still deleted while the failed one remains.